The AR scene scripts each write the same small lookups in their own way. The local that holds the scene's MoveModelToCamera component in SetObjFix is called follow, move, mtc or moveModel depending on the script. The local that holds the "UIScreen(Clone)" object is called screen or Message. Someone reading or grepping across these scripts cannot tell at a glance that they are the same thing. Please make these local names consistent and descriptive across the AR logic scripts. Behaviour must stay exactly the same: the same objects are looked up and the same messages are sent with the same arguments.

Right now the VaseAR overrides SetObjFix. It calls base.SetObjFix, then fetches MoveModelToCamera from transform.parent into a local named follow, and if that local is non-null it calls SetFix(fix). In five other places the class looks up GameObject.Find("UIScreen(Clone)") into a local named screen and sends one or two messages when it is found. Those messages are Skill2 with true or false, ProgressBar with true or false, and ReGame with true or false. The sibling scripts, such as LongAndLongAR, TeethAR, WindAR, Energy, CloudAR and the AR02_* classes, repeat these same blocks with different local names.

Nothing here is broken functionally. The need is readability and consistency. A name like follow says nothing about the type, and Message suggests a string rather than a GameObject. So I'll settle on names that mirror what they hold: moveModelToCamera for the component, and uiScreen for the object found as "UIScreen(Clone)". I considered pulling the UIScreen lookup into a shared helper, perhaps on ARLogicBase, because the find-then-SendMessage block repeats so often and the structure invites it. That would touch the base class and change call shapes across many files. The stated goal is a pure rename with no behavioural risk, so I'll leave the structure alone and keep each block in place.

Edge cases are mostly about not accidentally altering anything. Each rename is local to its method, so I need to make sure no method already has a uiScreen or moveModelToCamera identifier that would collide. I also need to check that I rename every use inside each block, including the null checks. The message strings and boolean arguments must stay byte-for-byte the same, and the odd indentation mix of tabs and spaces in VaseAR can stay as it is. The comments near these blocks describe timing and the IsRecive branch, and they don't mention the old names, so they need no edit.

Beyond VaseAR, the same rename has to go through every AR script that uses these patterns. That includes LongAndLongAR, AR02_04WhatIsLove, TeethAR, AR02_09TheBabyIsLost, WindAR, TravelAR, Energy, WatermeionPeelAR, ListenAndThinkAR, AR02_03LovelyFeces and CloudAR. A few more probably follow the same pattern and still need a look. A project-wide search for "UIScreen(Clone)" and for GetComponent<MoveModelToCamera> should catch the rest.

Since this is a rename only, the useful check is that the project still compiles. A test should also confirm that SetObjFix still forwards fix to MoveModelToCamera.SetFix when the parent has that component, and does nothing when it doesn't. The UIScreen object should still receive the same message names and values at the same points, for example ReGame true at the end and ReGame false on replay.